PartyMemberBundle's Equals reports two bundles as different even when their nested fields (CharacterName, LongCharacterName, Biography, Race, ProgressionUIDataCollection, TrustLevel, LoyaltyMission, Bundle and the three flags) hold equal values in separate instances. Copies of an asset that are logically identical then never compare equal, which breaks change detection and deduplication. Equality should follow the values of these fields, and null fields should still be handled without throwing.

Today PartyMemberBundle.Equals compares CharacterName, LongCharacterName, Biography, Race, ProgressionUIDataCollection, TrustLevel, LoyaltyMission, Bundle, UnlockedFlag, InPartyFlag and CanLevelUpFlag with ==. Where those types do not overload ==, that is a reference check, so two separately loaded but identical bundles compare unequal. The same mistake appears in many sibling Ebx classes. Some of them compare explicitly through (object) casts or ReferenceEquals. In the RimeEdgeSizes padding case, a comment even notes that reference comparison makes equal paddings unequal. I'm fixing PartyMemberBundle along with those.

I'll use object.Equals(a, b) for those fields. It returns true when both are null, returns false when only one is null, and otherwise dispatches to the runtime type's Equals override. That handles nulls and virtual dispatch, so I don't need to write a.Equals(b) with a null guard. I'm leaving CharacterId and the texture and Icon comparisons as plain ==. Those are probably value types or types with a proper operator, but that still needs a look. This only helps if the nested types override Equals, so I should check that they do. Each of them also needs a GetHashCode consistent with its Equals, and PartyMemberBundle's own GetHashCode should agree with the new equality. A test should build two bundles whose nested fields are distinct but equal instances and expect Equals to return true. It should also cover the case where one side has a null field and the other doesn't, and the case where both are null.